The gameplay entity classes are hard to read because they name the same things in different ways. Each entity's map position is held in a field just called `f`. Direction values are spelled differently from class to class: compass names (`NORTH`, `EAST`, …) in the bullet code, `Direction.UP` in the bear, `Control.UP` in the farmer, and a bare `NONE` for "no direction". I want one descriptive name for the map position and one consistent set of direction names used across all entities. Behaviour must stay exactly the same.

Right now `Bullet` stores where it sits on the map in the inherited field `f`. The constructor places it at `x - BULLET_SIZE / 2`, `y + BULLET_SIZE / 2`, builds `mapBoundingBox` from `f` plus `bulletBox`, and copies `f` into `spritePosition`. `Update` switches on `orientation` against `NORTH`, `EAST`, `SOUTH` and `WEST`. It steps one whole pixel at a time, checking `map.Collides` on the row or column just ahead, and moves `f` and `mapBoundingBox` together. It then carries the sideways spread through `offsetX` or `offsetY`, and at the end syncs `spritePosition` from `f` again. `Draw` works out the depth layer from `f.Y` less the camera y and 56, divides by 544, and clamps it at 0.

The logic itself is fine. The trouble is naming. `f` tells a reader nothing, and the comments in `Merchant` and `Bear` already have to explain that the bounding box is "synced from f" or "rebuilt from f". The direction constants are worse. `Bullet` uses compass names, `Bear` uses `Direction.UP`/`Direction.RIGHT`, `Farmer` uses `Control.UP` both as a movement argument and as an `orientation` value, and `Merchant` uses `NONE` for both knockback direction and blink state. A reader has to check that all of these mean the same integers.

My plan is to rename in place. The position field becomes `mapPosition`. The shared direction constants become `DIRECTION_UP`, `DIRECTION_RIGHT`, `DIRECTION_DOWN`, `DIRECTION_LEFT` and `NO_DIRECTION`. The input constants get a `_KEY` suffix, and the farmer's animation states get an `_ANIMATION` suffix, so the three groups can't be mixed up. I could add a property named `mapPosition` that wraps `f`, or keep the old constants as aliases. But that would leave two names for one thing, which is the problem I'm fixing. A straight rename across the base class and every subclass is cleaner, and the compiler will catch any use I miss.

The main risk is a silent change in value. The direction constants must keep the same numbers as before. `Farmer` assigns `Control.UP_KEY` straight into `orientation`, and `Bullet` is built with a `direction` int and switches on the new names. So the key constants and the direction constants probably still have to agree numerically, and I need to check where both are defined. `Merchant` also sets `blink` to the "no direction" value and tests `blink > NO_DIRECTION`. That keeps working only if `NO_DIRECTION` has the same value `NONE` had. It reads oddly, but I'm keeping it as is in this pass so behaviour doesn't move.

Beyond `Bullet`, the same renames have to go through `Merchant`, `Farmer` and `Bear`, the comments that mention `f`, and the base class that declares the field and constants. Other entity classes and anything that reads the field from outside probably need the same treatment. A project-wide search for `.f.`, `NORTH` and `Control.UP` should turn up the rest. Arithmetic such as `+ 49` and `+ 33` and the `World.SwitchMap` markers stay untouched.

Since this is meant to be a pure rename, tests should show nothing changes. A bullet fired in each of the four directions should move and stop on a wall at the same pixel as before, and spread should still drift it sideways the same way. `spritePosition` should match the map position after a frame in which the bullet dies. The draw layer should be identical for the same y. For the farmer and merchant, auto-walk, knockback expiry and the blink cycle should follow the same frame-by-frame course.